The CIllustrate forms are hard to read because local variables carry generic names like text, text2, num, num2 and array that say nothing about what they hold. Rename them to meaningful names across the plugin's forms, including the config dialog's load handler, without changing behaviour.

In frmConfig_Load, the plugin's shared settings path under CCodePack.localApplicationDataPath sits in a local called text. The directory is created from it and it is passed to IniFile. The name hides that this is the ini file path, and the same pattern repeats in frmMain_Load and frmEditImage_Load. Those forms also have num/num2/array for the saved "X,Y" location and text/text2 for the copied image path and saved name. I am renaming the local here to iniFileName so it matches the other load handlers, which get the same name.

This is a pure rename. The path string, the Directory.CreateDirectory call and the ini assignment stay the same, and so does the check that only "1" enables iniNodeOpen. I only need to make sure every use of the old name inside the method is updated so it still compiles. Comments that mention the old names, such as the note in frmEditImage about num being set before the second parse, need to follow the new names too. There is no behaviour to pin down with a new test. Existing behaviour, such as "120" loading as (120,0), should still hold.